In ProfileMaker, when «Открыть конфигурацию…» is submitted with the database name emptied and OK is pressed under Mono, the dialog can warn more than once and then close as if cancelled. The typed settings are lost. The dialog should warn once and stay open with what was typed. Once the entries are valid, OK should still accept them and go on to make the profile.

Right now OK reaches the close in three ways. The designer gives btnOk a DialogResult of OK. btnOk_Click sets this.DialogResult to OK again. It then calls Close() as well. Each of these runs DBConnectionForm_Closing, which is the validation that can cancel the close. Under Mono, every path runs the check on its own. So one refusal becomes several warnings, and a dialog that was refused ends up closed with a cancelled result.

I want OK to reach the close only once. I keep the click handler and have it just set DialogResult to OK. On a modal dialog that alone starts the close, and Closing can still veto it. I remove the designer DialogResult and the trailing Close(). The comment should say why neither belongs there, so nobody adds them back. Separately, I let ctlIntBaseType's item height go back to its default instead of fixing it at 13. A test under an X display should empty the database name and confirm exactly one warning appears. It should check that the dialog stays open with the typed fields kept. Then it should check that the full name plus a mask to import still makes the profile.